When a recording is picked on the replay device's start-recording page, the page can hand the device the wrong recording. Scanning the picked entry's path may return several recordings. The page should take the one whose RecID matches the entry's Guid, but it uses whichever result comes first that matches on RecID, on recording name, or on the entry having no recording name at all. If another recording comes earlier in the scan results, the replay runs on data the user did not choose. The page should prefer the recording with the matching ID and fall back to name matching only when no ID matches.

Right now the apply handler calls `_workspace.Application.Scan(entry.Path)` and takes `FirstOrDefault` with one predicate that ORs three conditions: the RecID equals `entry.Guid` and is not empty, or the storage's `RecordingName` equals the entry's, or `entry.RecordingName` is null. Because these are combined in one pass, the first result that meets any of them wins. An entry with no recording name matches everything, so the first scanned result is chosen even when a later one carries the exact ID. The comment above the line describes this behaviour, so it needs rewriting too.

The fix is to search in two passes. First I look for a result whose non-empty RecID equals the entry's Guid. Only if that finds nothing do I run the old name-or-null-name match, with `??` joining the two. Reordering the ORs would not help, because `FirstOrDefault` still walks the results in order and stops at the first hit. Dropping the name fallback would break entries whose scans carry no RecID. The first search still treats an empty RecID as no match. If nothing matches at all, the result stays null and the `result != null` guard still skips setting `SourceRecording`.

On the test side, the existing test builds the whole page setup inline: an indexer answering `FindByFilter`, an application answering `Scan`, then the workspace, the context and the form. I'll move that into a helper that takes the entry and a params array of scan results and returns the `DeviceUIContext`. Each test can then control exactly what the scan returns. The existing test becomes a one-scan call to the helper, and its assertions stay the same.

The new test writes two recordings, gives them distinct RecIDs, puts the non-matching one first in the scan results and picks an entry whose Guid is the second one's. The entry has no RecordingName, so under the current code the null-name clause matches the first result. The test catches exactly that regression. It asserts that `Properties["SourceRecording"]` is the very same object as the second scan, not just equal to it.